The tabbed child form has several small bugs in how it handles its own tabs and views. When rendering finishes, the notification goes to the active view of whichever child window the layout manager considers active, not this form's view. Showing or hiding the patient context group throws when the main window's active MDI child is not a tabbed child form. Removing a tab that has no view leaves its key registered. When several tabs are shown and the multiple-tab style is Invisible, the tab strip still gets the ribbon look. Each form should manage only its own state, and none of these cases should crash.

In the render-complete handler, the form reads AppRuntime.LayoutManager.ActiveChildWindow.ActiveSubView. The comment itself says that window need not be this form, so another form's subview can get OnRenderComplete while this form's own view is skipped. I'll use this form's ActiveSubView, which keeps the existing null check. In the context-group code, the condition casts AppRuntime.MainWindow.ActiveMdiChild to TabbedChildForm over and over and reads ContextGroup on the result with no null check. If the active child is some other kind of form, or there is none, the `as` cast gives null and reading ContextGroup throws. I'll cast once into a local and add a null check to the hide branch, so that no active tabbed child means hiding the patient group. That fits the existing logic: "no context group" already hides it. The first clause is only reached when activeChild equals this, so it can't be null there.

When a tab is removed, Views.Remove(key) apparently runs only on the branch where the tab has a view. A tab found without a view skips it, so a stale key stays in Views and probably clashes if the same key is added again. I'll add an else-if for a non-null tab that removes the key. The existing Tabs.Remove(tab) call after the branch stays as it is, even when tab is null. Whether the null-tab case needs handling is a separate question.

The multi-tab branch always sets Office2007Ribbon. I'll switch on _TabStyleMultiple, mapping Invisible to VisualStudio2005 and leaving everything else on the ribbon style. The single-tab branch probably handles Invisible its own way, and that still needs a look. Tests should cover a render-complete while another form is active, a non-tabbed or missing active MDI child, removing a viewless tab and then re-adding its key, and the chosen style when the multiple-tab style is Invisible.